The server-tree loading code names its local query strings and tree nodes `q`, `q2`, `node2` and `node3`. The name `q2` is used twice, once for the event-rules query and again for the segments query, in unrelated blocks. This makes the method hard to read, and the numbered names say nothing about what each query or node represents.

I'd like these locals renamed so each name says what it holds: the system-info query, the event-rules query, the segments query, an event-rule node and its detail nodes. The tree, the queries and the displayed text must stay exactly as they are.

The method opens a schema helper and runs several queries in sequence, each feeding part of the server tree. The first query reads _V_SYSTEM_INFO and sets wasDone. The second, guarded by wasDone, reads _V_EVRULE and builds an "Event Rules" folder. For each rule it creates one node per rule and six child nodes: Enabled, Type, Arguments, Notification Type, Notification Destination and Notification CC. Further down, inside a try block, a formatted query over segment instances is built with diskColumns and diskJoin and read through dataProvider. The locals carrying all of this are called q, q2, node2 and node3, and q2 is declared twice: once as a const in the event-rules block and once as a string in the segments block.

Nothing here is broken at runtime. The two q2 declarations sit in separate scopes, so the compiler accepts them. The problem is readability. Someone searching for q2 lands in two unrelated places. Inside the event-rules loop, node2 and node3 say nothing about which is the parent and which is the child. The numbering suggests a sequence that doesn't exist.

I'll give each a purpose-based name. The system-info query becomes systemInfoQuery and the event-rules query becomes eventRulesQuery. The segments query becomes segmentsQuery, which also removes the duplicate q2. In the loop, node2 becomes eventNode and node3 becomes infoNode. The existing comments such as "Name", "Enabled" and "Event Type" stay alongside.

The repetition in the loop invites something bigger. Each detail node sets the same Tag of NodeKind.EventInfo, the same ImageIndex and SelectedImageIndex of 10, and is added to the same parent, six times over. A small helper taking the label text would collapse that. I'm deliberately not doing it here. A rename is something a reviewer can check mechanically, line for line, with no chance of changing the tree. Folding the block into a helper would mix structural change into what should be a no-op, so it belongs in its own step if it happens at all. For the same reason I keep infoNode as a single reassigned variable rather than six separate locals, matching the current shape.

The edge cases are about scope and completeness. Every use of each old name has to move with its declaration. For systemInfoQuery that is the ExecuteReader call on schemaHelper.DataProvider. For eventRulesQuery it is the ExecuteReader call in the Event Rules block. For segmentsQuery it is the dataProvider.ExecuteReader call after the string.Format. The SQL text, the format arguments and the column aliases must stay byte-for-byte identical, since the readers index columns by position. All of these are locals, so nothing outside the method should refer to them. A build will catch any stray old name, and I'll still search the method afterwards for leftover q or node references in case a new name shadows something.

Since behaviour shouldn't change, the useful check is that the tree comes out the same. With a connection that returns a system-info row and some event rules, a test or manual run should show the same Event Rules folder. Each rule should have the same six children in the same order, with the same labels and image index 10. A null EVR_ENABLED should still display "NO". The segments section should populate exactly as before. If tree-building tests already exist, they should pass unchanged.